The discount calculation runs two promotion steps in an order set by the BuyGiftOrFullReduction setting, but the step names (and the comment explaining the order) do not say what each step does. That makes the ordering hard to reason about. The names should describe the steps, with behaviour unchanged.

When BuyGiftOrFullReduction is selected, the code calls HandleTransmitLogic and then HandleBuyGiftAndReduceActivity; otherwise it calls them in the reverse order. The comment says this ordering decides which lines are already discounted when the second step runs. But "transmit logic" says nothing about the work, and "BuyGiftAndReduceActivity" suggests the second step also does reductions. As I read it, the first step is probably the automatic full-reduction pass, and the second probably only deals with buy-gift promotions. So I'm renaming the two methods to say that, and rewording the comment to match. The unclear context class SwitchTem, and its parameters ca, a and dTotal, get descriptive names in the same pass.

I'm keeping this a pure rename. I won't restructure the branching, because the order is what the setting controls and must stay exactly as it is. The method definitions and every other caller need updating along with this one. A test should check that for both values of the setting, discountTotal and billMaster come out identical to before, and that the buy-gift callback in args[0] still fires the same way.